When a controller returns a JSON result with a null object and a non-200 status, such as 404 or 204, clients running under Mono receive a 200 with no headers. The intended status is lost. Null results should carry the chosen status code reliably and have no body.

Right now ExecuteAsync always attaches a StringContent labelled application/json to the reply. When m_objJson is Nothing, that content is an empty string. Under Mono, a reply with a zero-length content object appears to lose its status: it goes out as 200 with no headers, so any m_hscCode we set is silently dropped for null results. Serializing the null as the text "null" would avoid the empty body, but it changes what callers receive and contradicts the stated intent. Instead, I leave Content unset when the object is null and build the JSON StringContent only when there is something to serialize.

The RequestMessage assignment stays as it is. The comment needs rewording to explain the Mono reason. A test should check that a null object yields the given status code with no content, and that a non-null object still serializes with an application/json, UTF-8 body. Callers that read Content on null results may expect non-Nothing and probably deserve a look.